In Cloud, the per-vertex colour loop keeps a local called `var`. That name says nothing about what the value is, and it reads like the C# keyword. It should get a name that describes its role, with the cloud colouring left exactly as it is. This is part of a wider readability pass.

In the cloud colouring loop, each vertex normal is rotated by a random rotation matrix, then scaled by 0.5 and shifted by 0.5 into the 0..1 range. The result goes into a local named `var`, which becomes the RGB of the vertex colour with zero alpha. Alpha is then built up from the vertex height, added as a scaled Color.black. `var` is legal as an identifier but confusing, because it is a contextual keyword in C#, and it doesn't say the value is a colour tint. I'll call it `tint`, because its only use is feeding the Color constructor.

This is a pure rename: the expression, the operand order and the alpha handling stay the same, so the output colours shouldn't change. The same pass renames vague locals in the atmosphere and planet-grab code, so I'll keep the naming style consistent. No new test is needed. It should be enough to check that the scene compiles and the clouds look the same with the same seed.